The page-text builder on XmlDocumentTag text tags is cluttered with explicit int casts on PageIndex, TextLength and StartOffset, and those values are already usable as they are. Remove the noise so the filtering and substring logic reads plainly while behaving exactly the same.

The loop walks doc.Tags and picks out XmlDocumentTag instances whose TagType is Text and whose PageIndex matches pageIndex. When TextLength is -1 it appends the whole pageText; otherwise it appends the slice starting at StartOffset with length TextLength. After each matching tag it appends two line breaks. Every read of PageIndex, TextLength and StartOffset is wrapped in an (int) cast. Those properties are probably already int, which would make the casts redundant. I still need to check their declared types. If any of them were long or an enum, dropping the cast would either stop the code compiling or change how the comparison and the StringBuilder.Append(string, int, int) overload resolve.

Once the types are confirmed, I only strip the casts. The condition, the -1 sentinel and the append arguments stay the same. A test should cover three cases: tags on other pages or of non-Text type are skipped, a TextLength of -1 yields the full page text, and a given offset and length yields exactly that substring followed by blank lines.